RetornaItensParaDANFE opens a database connection but never closes it. It also only closes the data reader and leaves the command undisposed. Repeated invoice generation can therefore leak connections and exhaust the pool. The connection, command and reader should all be released when the method returns, including when an exception is thrown.

RetornaItensParaDANFE gets a connection from the singleton's GetDBConnection, creates an NpgsqlCommand and an NpgsqlDataReader, and opens the connection. On the normal path it calls rdr.Close() before returning the list. The command is never disposed and the connection is never closed. The doc comment even says so. If the query or the row mapping throws, the reader stays open too. Each call probably holds a pooled connection until the garbage collector gets to it.

I'll wrap the body after the declarations in try/finally. The finally disposes rdr when it isn't null, then cmd, then conn. I considered using blocks, but rdr is declared null and assigned later, and conn comes through a cast from the singleton. A finally keeps the existing structure intact. The existing rdr.Close() can stay, because disposing a closed reader is harmless. Disposing conn assumes GetDBConnection hands out a fresh connection each time and not a shared one. That still needs a look, since other callers may reuse it. The doc comment has to change to match. A test should check that the connection ends up closed after a successful call and also after one that throws.